Two problems show up in the source editor. A collapsed outlining region stays tied to its old character offset when text is inserted or deleted before it. After an edit, the wrong block may show as collapsed, or none at all. A collapsed block whose opening brace is deleted should also stop counting as collapsed. Separately, coloring and bracket matching sometimes use tokens from an older version of the text when a background parse finishes just after an edit. Tokenizing is also slower than it should be. Collapsed regions should follow their text, and tokens should always match the current text.

CollapsedNodes holds the offsets of the '{' of each collapsed block, but nothing updates it when an edit is recorded. Any insertion or removal ahead of a node leaves it pointing at the wrong place. I will add a step to the edit-recording path, next to MoveWithText and MoveMarkers, that moves the nodes through the edit. The step takes the edit's offset, the removed length and the inserted length. A node inside the removed span, offset up to offset plus removed (exclusive), loses its brace and is dropped. A node before the offset keeps its value. Every other node shifts by inserted minus removed. For a pure insertion at the brace's own offset, removed is zero, so the node is kept and pushed right, which is correct. The set is rebuilt through Clear and UnionWith. The test should insert text above a collapsed node and check that its offset moves by the inserted length.

Parse checks that the snapshot is current and then writes tokenCache after a possibly long Tokenize. In that window an edit can change Snapshot and clear the cache, and the late write would then put stale tokens back. Tokenizing under a lock would hold up the edit thread, so I will tokenize outside the lock. Under a new tokenLock I will check the snapshot again and store the result only if it still matches. The clear in the announce path must take the same lock. Then either the store finds a newer Snapshot and skips, or the clear runs after it and wipes it.

In Tokenize, each match looks up its group by name for every TokenId in turn, which costs a string lookup per candidate. I will map each id to its group number once, in a static array built with GroupNumberFromName. Then Array.FindIndex tests the groups by number, in the same order as before, so the First-matching semantics do not change.